Several identifiers across the game code are misspelled: the GUI's input-delay field is called controlerButtonTimeout, every GUI element exposes its top-left corner as postion, a local in the tile lookup is Cordinates, and the particle system has Start_Effect_FlameThower and parameters named postion. These typos make the code harder to search, read and extend, and anyone writing a new GUI element or effect has to copy the wrong spelling. The names should be spelled correctly everywhere they appear, with no change to behaviour.

In the GUI class, the private TimeSpan controlerButtonTimeout controls how often keyboard and gamepad input is read. It starts at 120 ms, ResetControllers sets it back to 120 ms, and Update counts it down by the elapsed game time and clamps it to zero. Input is read only when it equals zero, and a focus move sets it to 155 ms. The mouse hover check reads e.postion together with e.size to hit-test each element. None of this logic is wrong. The only problem is the spelling of controler and postion, which GUIElement declares as a public field.

I want a pure rename. I will change controlerButtonTimeout to controllerButtonTimeout in every place it is used. I will also rename GUIElement's field to position and fix its doc comment. Because that field is public and inherited, every subclass that assigns or reads it has to follow. Label sets it in its constructor and passes it to DrawString. Other element subclasses probably do the same and still need a search. I could add a postion alias property for compatibility, but that would keep the misspelling alive and add indirection. Since all users are inside this project, a straight rename is cleaner.

At the same time I will fix the other typos of the same kind. The Cordinates local in Resources.GetTile becomes Coordinates. The postion parameters of CreateExplosion and Smoke become position. Start_Effect_FlameThower becomes Start_Effect_FlameThrower. That last one is a public method, so every call site must be updated or the build fails, and I still need to search for them. The parameter renames are local, but a caller that passes them by name would break, so that needs a check as well.

There are no edge cases in behaviour: every comparison, bound and timing value (120 ms, 155 ms, the e.index > 0 check) stays exactly as it is. Verification is mainly a clean compile plus a search that finds no remaining controler, postion, Cordinates or FlameThower. A quick manual check should confirm that keyboard focus still steps one element per press and that mouse hover still highlights labels.